Several public constants in the w3Consts class have misspelled names: the recycle bin ID, the EXIF white balance field, the ID3 channels field, the first folder type, and the search duplicates filter metadata key. Their doc comments repeat the misspellings. The typos make the constants hard to find by search or autocomplete, and they leak into wrapper names that other code builds on top of them. I want these identifiers and their comments spelled correctly. Every reference across the project should be updated so the build still succeeds. All numeric and string values must stay exactly as they are.

w3Consts is an internal class of constants. Five of its identifiers carry spelling mistakes: W3_ID_RECYLE_BIN (value 4), W3_FIELD_EXIF_WHITE_BALLANCE (5010), W3_FIELD_ID3_CHANELS (6009), W3_TYPE_FODLER_FIRST (122), and W3_META_SEARCH_FILTER_DIPLICATES_FIELDS, whose value is the string "search.filter.duplicates.fields". For all but the folder one, the doc comment above the constant spells the name the same wrong way. In the fields class, the misspellings have already spread into public wrapper names, ExifWhiteBallance and Id3Chanels.

The plan is to rename each constant to its correct spelling and correct its comment text to match. I will not leave the old names in place as obsolete aliases. The class is internal, so callers outside the assembly cannot depend on these names, and a clean rename is enough. The values cannot change. 4, 5010, 6009, 122, and the duplicates string probably match stored data or a native layer. Only the C# identifiers move. The metadata string already spells "duplicates" correctly, so it needs no edit.

After the rename I have to update every reference. In the fields class, Trash switches to W3_ID_RECYCLE_BIN, and the two misspelled wrappers become ExifWhiteBalance and Id3Channels, pointing at the renamed constants. Those wrappers are public, so renaming them is a breaking change for anyone who uses them. I accept that in exchange for consistent spelling, but I still need to search the solution for ExifWhiteBallance and Id3Chanels. The PictWhiteBalance alias in the other constants class is already spelled correctly, so only its right-hand side changes. I also need to search for uses of W3_TYPE_FODLER_FIRST and W3_META_SEARCH_FILTER_DIPLICATES_FIELDS, which are likely somewhere in folder-type range checks and search filter code.

The compiler does most of the verification: any reference I miss becomes a build error rather than silent wrong behavior. Beyond that, a small test should check that each renamed constant still has its old value: W3_ID_RECYCLE_BIN is 4, W3_FIELD_EXIF_WHITE_BALANCE is 5010, W3_FIELD_ID3_CHANNELS is 6009, W3_TYPE_FOLDER_FIRST is 122, and the duplicates key still reads "search.filter.duplicates.fields". The same test should check that Trash, ExifWhiteBalance, Id3Channels, and PictWhiteBalance resolve to those same values.